The COM interop declarations for the BelbeLia controls (_DDKnob, _DDLEDMeter, _DDBoolean, _DD7Segment, and the DKnob, DLEDMeter and DSlide classes) cannot be extended from another source file. We want to add members or helpers in separate files without editing these generated-looking declarations, where a wrong DispId would silently call a different COM member.

Right now each interop type is a single closed declaration. The comments on them warn that only the DispId picks the COM member, so a renumbered or copied attribute silently calls the wrong method. Adding convenience code or extra declarations directly inside these blocks puts that risk in the same place as the DispId-sensitive members. If I mark the interfaces and coclasses partial, the additions can live in their own files and these blocks stay as they are.

Only the partial modifier changes. The ComImport, Guid, InterfaceType, TypeLibType and ComSourceInterfaces attributes and every DispId stay exactly as they are, so COM binding should not change. Every piece of a partial type must carry the modifier, so I apply it to all related interfaces and classes together. I still need to check that any extension files I add repeat none of these attributes and reuse no DispId. A test should confirm that each interface's Guid and each member's DispId stay the same after the change.